Several device test classes each carry their own copies of the same helpers: adding a Ditty to the server's store, running one of the app's tasks while pumping the UI thread, waiting until the screen shows some text, and waiting until a condition holds. The copies have drifted. Timeouts, sleep intervals, failure messages and the way a Ditty's age is computed all differ. The social/profile tests should drop their private copies and use one shared set, so the suites behave the same way and a fix to waiting or store seeding is made in one place. The waits should stay the length they are today.

This test class currently defines four private static helpers. `AddDitty` writes a Ditty JObject into `app.Server.Store ["dittys"]` with a create time of `-5 - minutesAgo` minutes. `Run<T>` pumps the device for up to 10 seconds, sleeping 10 ms each round, then returns `task.Result`. `WaitFor` pumps for up to 5 seconds until `app.Screen` contains the text and asserts with a "not in" message. `Eventually` pumps for up to 5 seconds until a condition holds. The feed tests, the feed cell tests and the settings tests each have near-identical versions. The feed tests' `Eventually` loops 50 times at 100 ms, and the feed cell `AddDitty` takes a Store lock and fixes the age at 5 minutes. Nothing shares them.

The harness class `AppOnDevice` is the natural home for the waiting helpers. Every helper already takes the app as its first argument and only touches `app.Device.Pump` and `app.Screen`. I'm giving it one private pump loop that polls `Device.Pump` every 20 ms until a predicate holds or the seconds run out. On top of that loop sit three public methods: one for a condition, one for screen text, and `Run` for a task. The condition wait asserts with the screen as its message, which is more useful than the bare `Assert.True` in today's `Eventually`. The screen-text wait ends in `Assert.Contains`, so xunit reports the text and the screen itself.

For Ditty seeding I'm not adding a fourth copy to the harness. `FeedTests` already has the fullest version, with a return value and an `isPrivate` option. I'll make it `internal static` and call it from here and from the feed cell tests. One catch is that its age is `-minutesAgo`, not `-5 - minutesAgo`. To keep the same create times in `SignedIn`, I have to pass `5 + n + 10 * ids.Count`. The feed cell test passes 5 to keep its 5-minute age. That matters because the relative ordering of users' Dittys in the feed, and the assertions about which song appears, depend on these times.

Timeouts need care. The shared condition wait will default to 10 seconds, but this file's `Eventually` used 5. So every call here passes 5 explicitly, for the follow, like, photo-upload and unfollow-on-block conditions, and the budgets stay unchanged. The screen-text wait defaults to 5, matching `WaitFor`, so those calls take no argument. `Run` keeps its 10-second budget, but the poll interval goes from 10 ms to 20 ms, which should make no difference. The conditions read `app.Server.Store` without taking its lock, as they did before. I'm leaving that as it is.

Other files change in the same pass. The feed tests drop their `Eventually` and switch to the shared wait with 5 seconds. They also move their HTTP sign-up and local session doc creation into a harness method so `SignedInOnMainFeed` shrinks. The settings tests drop their `Run` copy. The harness gains the `System.Net.Http`, `System.Threading`, `System.Threading.Tasks` and `Newtonsoft.Json.Linq` usings. This file may be left with `using` lines for `Thread` and `Task` it no longer needs; that's harmless, but it's worth a look.

No new test is needed, since this is a test refactor. The check is that every existing test in these classes still passes unchanged: follow and unfollow counts, the paged followers list growing from 51 to 56 entries, likes, profile edits, and blocking. Keeping the same waits and Ditty times is what makes that comparison meaningful.